The readiness center still refers to the old names for BitLocker state and for the unmet readiness level. The BitLocker state type now has a separate value for "could not read" and another for "not encrypted". The unmet level has also been renamed. The readiness center needs to work with these types again. A BitLocker state that cannot be read must count as unknown, not as unencrypted, so the cyber-insurance readiness report does not claim an unmet item it never checked.

Today the code reads the BitLocker state of the system drive and of the backup volume. A result of BitLockerState.None becomes null, meaning unknown, and any other value goes through Protects(). The comment above it makes the point that a failed read and "no encryption" are different things. The name None blurs them. The BitLocker state type now defines Unknown separately from NotEncrypted. So the value that maps to null should be Unknown. NotEncrypted has to reach Protects() and be reported as a real "not protected". The exception filters stay as they are. A thrown ManagementException, UnauthorizedAccessException or InvalidOperationException still leaves the value null, and so does a missing volume.

The summary line counts weighted items whose level is the unmet one. That level is now named ReadyLevel.미충족, which matches the "미충족 {miss}개" text already in the string. The filter becomes Weight > 0 and that level, and the rest of the line format stays the same. Other code that uses ReadyLevel.Missing or BitLockerState.None probably needs the same rename and still needs a look. Tests should pin down three things. Unknown gives null encryption. NotEncrypted gives false, not null. The miss count skips weight-0 items that are listed for manual checking.